In the partial grades screen, the fallback branch still lists grades through the older partial-grades adapter, while the other path uses the PelreFen adapter. The two paths should look and behave the same, so the fallback should use the PelreFen adapter too.

Today the class keeps two adapter fields, listAdapter typed as CalificacionesParcialesListAdapter and listPelreFenAdapter typed as CalificacionesParcialesPelreFenListAdapter. In the else branch that fills listaCalificaciones, listAdapter is built from the older class with this, calificacionRow, configCalificacion, this.PackageName and _colorFondoItemCalificacion. So that path draws rows with the old layout and behaviour. The simplest fix is to change listAdapter's declared type to the PelreFen adapter and build it in the else branch with the same inputs, leaving out the package name. The PelreFen constructor probably does not take one, so I need to check its signature.

I keep the separate listAdapter field rather than folding it into listPelreFenAdapter. That way every other place in the file that uses listAdapter keeps working, as long as the members it calls exist on the new type, which I still need to check. Anything that depended on the package name inside the old adapter, such as resource lookups, also needs a look. A test should open partial grades on the else path and confirm each row shows its grade and uses _colorFondoItemCalificacion as the background.